Several scheduler edge cases go wrong, and the engine tests do not cover them. A schedule with every pump off pumps no volume, and its fitness comes out as NaN instead of a usable number. A pump decision whose speed increment is zero is not reported as a bad speed setting. A run whose only constraints are pump start constraints is refused as having no constraints. The seeded representative schedule has not been checked when a variable-speed battery is listed before a plain pump in a station. Each case should behave sensibly and have a test that holds it there.

The engine tests currently exercise the cost run only with an all-on schedule. In the stopping hook I take the GA's TopSolutions, set every gene of the first chromosome to 1.0, evaluate it, and then assert that the best fitness beats it. The J4 test loads a run that has two mistakes, a pump decision duration of 5000 and a tank minimum level of 6.5, and checks that both message keys come back. The seed test loads the model without any changes. None of these tests reaches the cases that fail.

The all-off case is the clearest problem. When nothing is pumped, the volume divisor used to value tank change is 0.0, and the cost per unit volume becomes NaN or infinity. That value then spreads into every tank objective. The engine is being changed to value tank change at 0 when no volume was pumped, so I want a test that shows it. In the same stopping hook I take TopSolutions again, set all genes to 0.0, evaluate, and assert that the fitness is not NaN. The hook is a good place for this because the run is finished and the problem is still loaded. One thing needs a look: whether TopSolutions returns a new population each time or the same object. The all-on comparison reads allOn after the all-off evaluation, and if both names point to one population, that assertion would be comparing against the all-off fitness.

A zero speed increment is less obvious. The speed list builder is being changed so that a zero increment lists only off (when allowed) and the maximum. That list can still have at least two entries, so the existing check on SpeedValueList.Length being under 2 would not catch it. The loader needs an explicit check on SpeedIncrement equal to 0.0. For the test, I add a third mistake to J4 by setting the second run pump decision's SpeedIncrement to 0.0 with JsonNode.Parse. I then expect SchedulerInvalidSpeedValueList alongside the other two keys. I rename the test to RunWithMistakesThrowsEachNotification so the name does not pin a count.

In the same test I also want to show the opposite case: a run that is valid only because it has pump start constraints. The loader sets its at-least-one-constraint flag from pressure, velocity and tank constraints, so a run with only pump start constraints is refused today. The fix is to set the flag when any pump start constraint elements were loaded. In the test I write a fresh model with the SchedulerPressureConstraint, SchedulerVelocityConstraint and SchedulerTankConstraint arrays cleared. I then assert that loading the cost run gives a non-null SchedulerProblemDefinition, which means no exception was thrown.

For the seed test, the battery constraint's Save is being changed to write whenever the pump constraint type is asked for, because the results header counts batteries and pumps together. Element order may matter when the representative schedule is mapped onto genes. So I move the physical element with ID 23 to the front of PhysicalElements, so that VSPB-1 comes before PMP-3 in PS-1's pump list. The existing assertions that the seed takes the representative schedule then have to hold with that order.

Other production changes go with these: skipping stations whose ID is 0, renaming the pump decision reference message keys, a try/finally around saving results, and a division-based fatal-error fitness. These tests do not target them directly. The J3 results-header check probably already covers part of the save path.